When a layout's view control is initialized, the layouts group area fails to locate its placeholder pane. The lookup is keyed differently from how the pane was created, so the view does not land in its pane. Separately, reactivating a tab after restoring the group structure can index past the end of the control panes. Both should work reliably.

ControlInitializer currently finds the placeholder pane in _layoutsGroupArea.Panes using the target object's "GUID" property. The comment there says this must match the pane key, but LoadLayout keys the placeholder by the layout's ObjectKey joined with its PartitionID. So the lookup probably returns null and the cast to DockableControlPane yields nothing. The fix is to rebuild the same key, formatted as "{0}_{1}" from layout.ObjectKey and layout.PartitionID. That way it always matches LoadLayout, and I don't need a second key scheme in the pane collection. The layout variable is already downcast at the top of the method, so it is at hand. I should still check in LoadLayout that the format there is exactly this one.

In the other spot, after RestoreGroupStructure, index is only checked against -1 before ultraDockManager.ControlPanes[index].Activate() is called. If restoring leaves fewer panes than before, that indexing throws. I'll add an upper-bound check against ControlPanes.Count and skip activation when the index is out of range. Tests should cover initializing a view for a layout and finding its pane, and restoring with fewer panes without an exception.